Code that computes Lanlavik.Rights.RightType values uses many different names for the same two states: editable (ReadWrite, Editable, Enabled, Authorized, Edit) and not shown or refused (Denied, NoAccess, Forbidden, Disappeared, NotAuthorized). Every call site, including the two dictionary-access rights properties, should use one vocabulary: Update and Hidden.

Each of the two rights getters here starts from RightType.Denied. It switches to RightType.ReadWrite only when its list has entries. For the first getter that list is ListeTypeVariable, and for the second it is ListeCibleDictionnaire. Elsewhere the same two ideas are written as Editable, Enabled, Authorized or Edit, and as NoAccess, Forbidden, Disappeared or NotAuthorized. One place even carries a comment that still says "Denied". These are synonyms spread across the codebase. I am settling on Update for the editable state and Hidden for the not-shown state, so both getters become Hidden by default and Update when the list is non-empty. ReadOnly and None keep their current meaning and are left as they are.

The conditions themselves do not change: a null list and an empty list both still give the restrictive value. Other consumers need attention at the same time. UpdatedVisualRights compares against the editable value to set IsReadOnly, so it has to compare against Update, or every control would turn read-only. Anything else that still uses the old names needs a look before the aliases can go. A test should confirm that each getter returns Hidden for a null list, Hidden for an empty list, and Update for a populated one.